The missions panel's claim-all award screen cannot be relied on: it does not appear, pay the ready missions or close cleanly. It should open, list and pay each ready mission once, and go away on Close. The screen sweep in these tests should cover it like the others.

This test walks a list of openings. Each is split on ';' and typed as events, presses and waits, so every meta screen in the list gets opened the way its entry spells out. The mission award screen is not in that list. In the other files its mediator now shows itself on register, claims through GetAllAward, and removes its view when it closes. So the screen now has a full open-and-close cycle worth sweeping. I add an entry after "event !ShowDice": "event !MissionAwards;press MissionAward Close;frames 30".

I open it with the event rather than going through MissionView's claim-all button. That matches how the neighbouring entries open their screens, and the button path with its ticket payout is pinned in its own MetaScreenTests case. At this point in the sweep, probably no mission is ready. The screen still has to open with an empty list and close without trouble. The 30 frames give the close time to finish and take the view away before the next opening is typed. The mypage entry stays as it was, just on its own line.